When a document in DocumentEditForm2 is edited and saved, especially after its number changes, the previously stored lines are looked up under the new number. They are not found, or the wrong ones are found. Stock adjustments also use the new quantity where the stored line's value belongs, so stock figures drift after edits. Saves should reverse the original lines correctly and leave stock consistent.

Before the batch runs, the save path reads the stored lines into oldRows with a Select keyed on entryNo, the new document number. The comment says the same. If the user has renumbered the document, that lookup misses the rows that actually exist in storage, or matches rows of some other document. Everything downstream that compares stored rows to edited rows then works from the wrong baseline. The rows on disk are still filed under documentNumber, the old number, so the lookup should key on documentNumber. I'll fix the comment to say so. The early return of result on a positive ojc stays as it is.

In the stock update, pricingService.urd gets newQuantity twice: once in the fourth position and again as the last quantity argument. The fourth argument sits between oldItemCode and oldQuantity, so it probably describes the stored line. I'll pass ValueConverter.awct(storedRow[...]), read from the stored row as the neighbouring arguments are, instead of duplicating the edited quantity. That stops the old line's contribution from being reversed with the new value. A test should renumber a document with changed quantities and save it. It should then check that the old lines are matched by the original number, and that stock after the save equals the original stock minus the old quantity plus the new quantity, with no double counting.